When a delimited text line is imported, the calcaixaD value is not taken from its own field. It ends up holding whatever AV15vaux contains, so stored records carry a wrong value. Each imported record should get the calcaixaD that its field actually holds.

The import routine walks through AV11texto one field at a time. It calls pquebrastr, which hands the next token back in AV12retorno, and then converts that token into the matching attribute. The cacaixa field follows this pattern, and so does caldtlan right after it. For calcaixaD, though, the code calls pquebrastr and then runs NumberUtil.Val on AV15vaux, not on AV12retorno. The token that was just split off is thrown away, and A318calcaixaD gets whatever AV15vaux happens to hold at that moment. Because the pquebrastr call stays in place, the later fields keep their positions. Only this one value is wrong.

The fix is to read from AV12retorno, the same way the neighbouring fields do. I keep the (short) cast and the "." decimal separator as they are. AV15vaux may still be used somewhere else in the routine, so I'll check before treating it as unused.

A test should import a line that has a distinct calcaixaD value and confirm that A318calcaixaD matches it. It should also confirm that cacaixa and caldtlan are unchanged. An empty field probably converts to zero.